The language-specific conversion of symbol allocation numbers and tag names no longer fits the current symbol interfaces, which the rest of the codebase is being moved onto. It should call the symbol list and tag name lookups in their current form, so that the conversion keeps working.

Before instructions are converted, this loop walks every symbol from targetSymbolTable. For each one it turns the allocation number and the tag name into their language-specific form with ConvertToLanguageSpecificAllocationNumber, then writes both back. At present it calls GetSymbolList(false) and GetTagName(false). Related code elsewhere is moving onto updated shared APIs: ShowMainForm loses its third argument, and constants and enum members are renamed. The boolean argument here is probably part of that same API drift. My plan is to call the parameterless GetSymbolList() and GetTagName() and leave the loop body alone.

I still need to check whether the parameterless forms behave like the old false argument, meaning they return the same set of symbols and the same tag-name form. If they differ, every symbol written back through SetAllocationNumber and SetTagName would change. A test should feed a table whose symbols have known allocation numbers and tag names. It should then assert that each one is converted and written back exactly once, and that nothing is dropped or duplicated.